Opening the label dialogs from the POS menu (label actions, assign, unassign, blink) leaves each form undisposed once it closes. Errors in this handler only go to the console, so POS users never see them. Forms should be released, and users should be told when something fails.

In this handler's switch, each of the four label cases creates a form (FormActions, FormAssignLabel, FormUnassignLabel or FormBlinkLabel), calls ShowDialog and breaks. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until the garbage collector finalizes them. On a POS that opens these dialogs all day, that adds up. I will call Dispose right after ShowDialog returns in each of the four cases. A using block would be neater and would also cover an exception thrown from inside the dialog. But these cases use plain var locals alongside sibling cases I am not touching, so a Dispose call keeps the edit small. I will not change the BravaVan and UpdateLabel cases.

The catch writes to Console.WriteLine, which goes nowhere in a WinForms host. I will switch it to MessageBox.Show with the same "Ocorreu um erro: " prefix. The file probably needs a System.Windows.Forms using, and I still need to check that. To test, open each dialog repeatedly and check that the handle count stays flat, then force an exception and confirm a message box appears.